Building the animated GIF fails or misbehaves. At small scales such as 0.1 a tiny glyph scales to zero width or height and frame creation breaks. Glyphs come out rotated by the wrong amount and misplaced in their slots. Every call also writes a debug file to a fixed drive path. Frames should render correctly, and the method should only return the GIF.

For each frame the loop scales every glyph bitmap in bl by truncating Width * scale and Height * scale to int, so a small glyph can end up at zero in either dimension. I clamp each side to at least one pixel with Math.Max(1, …). That keeps the frame loop alive and is simpler than skipping the glyph, which would leave gaps. The TextureBrush gets RotateTransform(angle), but angle is probably in radians while the brush expects degrees, so I convert with angle * 180 / Math.PI. The brush texture is anchored at the origin, not at the glyph's slot, so every character after the first samples the wrong part of the tile. I translate the brush by left before rotating.

Nothing is released today: each glyph's brush and scaled bitmap, and each frame's Graphics, stay alive until finalization. I dispose the brush and image after the FillRectangle call, and g once the frame is drawn, before adding the bitmap to rtn. The rtn.SaveFile(@"F:\456.gif") call is a leftover that fails on machines without that drive, so it goes away. Callers get the ImageGif back and can save it themselves. A test should check three things: a scale of 0.1 on a small glyph no longer fails, no file is written, and a nonzero angle rotates each glyph by the expected degrees within its own slot.